The Area C test classes each carry their own copy of the connect-to-the-car helper: wait, check the OBD reader's status, and connect over WiFi if it is neither connected nor receiving data. The MultiChart tests should share one connection routine with the other area tests so the logic lives in a single place.

Right now AreaCMultiChartTests has a private async Connect. It runs "wait 1". If Session.OBDReader.CurrentStatus is neither Connected nor DataReceiving, it awaits OBDReader.Connect with ConnectionTypes.WiFi and AppFixture.Adapter, then runs "wait 1" again. AreaCSelectorsTests has the same body plus a call to PID.GetAllProtocolPIDS(), so any change to how the tests reach the adapter has to be made in several places. Both classes already use the shared AppFixture, so the fixture is the natural home for this, and app.Connect() is what both classes will call. I still need to check that it keeps the status guard and does not connect twice when a previous test left the reader connected.

In the MultiChart class the helper is only a thin wrapper, so I drop it and call app.Connect() and then app.Run("wait 1") directly in ChosenPidsAreChartedWithTheCarsValues. The test stays async because it still awaits elsewhere. The selectors class keeps a local synchronous Connect, since it also resets the protocol PIDs with PID.GetAllProtocolPIDS(). There I take out the awaits at the callers. The existing assertions, such as the selector page and "Engine speed | off", should pass unchanged and confirm the connection still happens.